The details split menu on the opportunity view gets its normal, clicked, disabled, focused and hover arrow images as strings from the not-localized message lookup. The image properties need actual images, not text keys, so this assignment probably does not compile or never yields an image. The same problem affects the spouse and employer buttons on the contact view. The menu's images should come from the project's strongly typed resources, so the designer code builds and the view can be constructed.

In the designer setup for detailsSplitMenu, ClickedImage, DisabledImage, FocusedImage, HoverImage and NormalImage are each set from Threading.Resources.Language.GetNotLocalizedMessage with a name such as "SelectorClickedArrow" or "SelectorAddArrow". That call returns message text. The image properties presumably take an Image, so a string there is probably a type mismatch. At best it is a name that nothing turns into a bitmap. The contact view has the same fault in a plainer form: btnSpouse and btnEmployer assign literals like "DropDownArrowClicked" straight to their image properties.

I will point each image property at a static Bitmap on the project's Properties.Resources class, using the global:: qualified form the WinForms designer emits: SelectorAddArrow, SelectorClickedArrow, SelectorDisabledArrow, SelectorFocusedArrow and SelectorHoverArrow. I am not feeding the looked-up string into Image.FromFile or a resource manager at runtime. That would keep the menu tied to message text and would fail quietly when a key is wrong, whereas a typed property fails at build time.

ImageKey keeps its lookup, because it is a key by design. Name, Location, Size and the other settings stay as they are. The Resources partial class has to expose these members, and the DropDownArrow* ones for the contact buttons, as Bitmap.

Right now those properties return null. So the split menu and the buttons have to tolerate null images, and how they draw with none needs a look. The Sale view's btn_assinar gets the same treatment, using simple_signing_* and simple_btn_signing members that must also exist. A test should construct the opportunity and contact views and check that this does not throw and that the image properties return what Resources provides.